The admin player-settings model still refers to continuous-recording and SDW event types by names that no longer match the rest of the code. One is the misspelled ContinousRecording; the other is SDWatch, while the login loader and the import code use different names for the same kinds. Because of this, the page can read, write and save the "cont_recording" and "sdw" toggles against a different event type than the login loader and import code use. The file may also fail to build once the event type names are unified. These settings should refer to the same event types everywhere else in the application does.

This model copies per-event-type player settings between a PlayerSettingsEvents object and a Line row keyed by strings like "show_inside_movie_cont_recording" and "enable_player_sound_sdw". It also pushes them to DbSettings.UpdateSettings under matching SettingsType values. Every entry follows the same pattern: a column key and an X1EventType member go together. For two kinds, the member names are out of step with the rest of the code. Continuous recording is referenced as X1EventType.ContinousRecording, which is misspelled. SDW is referenced as X1EventType.SDWatch.

The rest of the code is settling on one set of names. The login loader already reads "show_inside_movie_cont_recording" into X1EventType.ContinuousRecording and "show_inside_movie_sdw" into X1EventType.Sdw. The import counters compare against ContinuousRecording, Sdw, Shock and Distractions. If this file keeps the old names, it either stops compiling once those members go away, or it keeps a setting under a key the loader and player never look up. Then the admin toggle appears to save but has no effect at login.

The fix is to rename the references in place. Continuous recording becomes ContinuousRecording and SDW becomes Sdw. This covers every place each one appears here (six for continuous recording, five for SDW): the GetInsideMovie and GetPlayerSound reads into Line, the SetInsideMovie and SetPlayerSound writes from Line, and the DbSettings.UpdateSettings calls. I'm not adding aliases or an old-to-new mapping layer. Two names for one event kind is exactly what causes the drift, and the unified names are already used by the loader. The Line keys and the SettingsType values (ShowInsideMovieContRecording, ShowInsideMovieSdw, EnablePlayerSoundContRecording) stay as they are. They name database columns and settings rows, not enum members, so renaming them would break stored data.

There is one asymmetry to keep in mind. The login loader also writes the panic column into WirePanic and the speed column into SuperSpeed. This admin model handles only the primary member for each column, for example Speed but not SuperSpeed. I'm leaving that as it is, but I should check that saving here doesn't desync the shared kinds from their primary ones. Also, in the persistence block, the sound settings run from Telematics straight to FaceUnrecognized with no EnablePlayerSoundSdw update. That needs a separate look and is outside this rename. The other event types in this file (Door, Alarm, Periodic, Speed, Telematics, FaceUnrecognized, FaceRecognized, Distractions) already use the unified names and need no change.

Other places that reference the old spellings have to change with this, since the enum rename touches the whole solution. The login loader and the import counters are part of that work. Import and download code that special-cases one event kind when choosing the file type also needs care. In each case I should confirm that the member substituted there really matches the behaviour the surrounding comment describes, not just that it compiles. Any view or JavaScript that reads these Line keys is unaffected, because the keys don't change.

A test should round-trip the admin model. Set "show_inside_movie_cont_recording", "show_inside_movie_sdw", "enable_player_sound_cont_recording" and "enable_player_sound_sdw" on a Line, apply them to a PlayerSettingsEvents, and check that reading them back through X1EventType.ContinuousRecording and X1EventType.Sdw returns the same values. A second check should confirm that the login loader, given the same row, sets those same members. That pins the admin page and the loader to one shared meaning for each column.